In the partnership tax calculation, several local variables carry names that do not match what they hold. The sum shown as "Kompletteringsbetalning" is called a tax reduction. The amount later shown as interest is called an amount to pay. The flag that picks the "Att betala" label has a name unrelated to that meaning. One comment also calls these supplementary payments "reductions". This makes the remaining-tax arithmetic hard to check against the form. Names and comments should describe the real quantities, and every computed field value and label must stay exactly the same.

The method first copies values from form 409 into the 370000xxx fields when blankett 4313 is present. The instance number of form 409 comes from the part of 370000003 after the dash and is held in a local called att. It then computes the yield tax into 370000012 from a local called investAvkastning1. Later, after HandelsbolagSummering(0), it adds 370000034, 370000036 and 370000038 into a local named skattereduktion. It reads 370000159 into paBetala and works out overskKvarSkatt, attBeraknaKvarSkatt and the boolean gladjeChecked. Finally it writes absolute values to 370000040, 370000042 and 370000044 and sets the labels.

The names describe the wrong things. The sum of 34, 36 and 38 is displayed through HB_Kompletteringsbetalning, so it is a supplementary payment, not a skattereduktion. The real tax reduction is 370000200, which HB_Skattereduktion shows. The value from 370000159 ends up in 370000042, and HB_Ranta displays that field, so it is interest, not an amount to pay. The difference overskKvarSkatt minus that interest lands in 370000044, shown by HB_ATT_fa_betala. The flag derived from it decides whether the label reads "Att betala". att is hard to read because "att" is also a Swedish word that appears in those very labels, while the value is really a multiple-form number. investAvkastning1 holds the yield tax itself, so avkastningsskatt fits the HB_Avkastningsskatt output.

I am doing a straight rename rather than restructuring, for example pulling the repeated WinSkattMain.Instance.AnyForm chain into a local or turning the 409-to-370 copy into a table. That would be tempting, but it would mix a behaviour-neutral change with one that needs real review. The goal here is only that the code says what it computes. So I rename to multNo, avkastningsskatt, kompletteringsbetalning, ranta, attBetala and isAttBetala. I also fix the comment above overskKvarSkatt so it says supplementary payments instead of reductions. Every expression, field id, rounding call and AbsValue stays the same.

The details to watch are ordering and scope. The signs are captured before the AbsValue calls: showKvarSkattRed from overskKvarSkatt >= 0 and the new isAttBetala from attBetala >= 0. The rename must keep that order. If isAttBetala were read after attBetala has been made absolute, it would always be true. The 370000159 sign handling just before the read of ranta also stays as it is. I still need to check that none of the new names already exists as a local or field in this class. kompletteringsbetalning differs from the control HB_Kompletteringsbetalning only by prefix and case, so it should not clash. attBetala and isAttBetala are different identifiers, but both need a quick search anyway. Every use has to follow the rename, including the FormatInput call for HB_Kompletteringsbetalning and the if around the "Att betala" label.

Nothing outside this method should need to change, because these are all locals. The form field ids and label strings are untouched, so saved data and anything that reads 370000052 or 370000053 see no difference. I should still search the project for any reflection or string lookup of these names, though that seems unlikely for locals.

A test should confirm that nothing observable moves. For a fixed set of input fields it should check the values in 370000012, 370000016, 370000040, 370000042 and 370000044. It should check the label text in 370000052 and 370000053 and the text of HB_Kompletteringsbetalning. Cases worth including are a positive remaining tax, a negative one, and one where the interest pushes the amount to pay across zero, so the label flag is exercised on both sides. A 4313 case with a suffixed blankett number should confirm that the right instance of form 409 is still read.